The bundle purchase in the item shop panel has three problems. When a bundle is shown, the slots after the first one can stay hidden, so players do not see everything the bundle contains. Buying a bundle always checks the price against gold and sends a gold purchase, even when the bundle is priced in medals, so medal bundles fail or are refused wrongly. Also, when a single item purchase is confirmed, the loading guard is cleared at once, so a quick second tap can send a duplicate request. All three should behave correctly.

Right now, once the bundle display code finishes its nested loops, nothing turns on the extra entries of m_BundleItem. Those entries are probably left inactive from earlier setup, so only the first slot is visible even when iCount is larger. I will add a short loop after that setup that activates m_BundleItem[k] for every k from 1 up to iCount - 1. Slot 0 is probably handled separately, so I start from 1. I still need to check that iCount can never be larger than the length of m_BundleItem.

The bundle buy handler compares m_nArray[0].m_iBuyPoint with MyInfoMgr.instance.Point and nothing else. It then calls RequestAddHeartItem or RequestAddItem with the cash argument hard-coded to false. A bundle priced only in medals probably has m_iBuyPoint at zero, so it passes the gold check and goes out as a gold purchase. I will treat the bundle as a cash purchase whenever m_iBuyMedal is greater than zero. In that case I compare against Medal and, when there are not enough medals, show message 713 with the "ShowCashShop" callback. That is the same pair the single-item path already uses for medals. The gold branch keeps message 712 and "ShowGoldShop". The same bCash value goes to RequestAddHeartItem and RequestAddItem. I will leave the type 17 branch alone, because it calls RequestAddPunch with true today, and I have not confirmed that this call means the same thing.

In the single-item buy method, both the gold branch and the medal branch start the BuyItemSend coroutine. Control then falls through to the final line, which sets m_bLoading to false. The existing comment says this openly: the flag does not guard the request while the coroutine waits a frame. I could move the reset into the failure branches. Returning right after StartCoroutine is simpler and leaves the final reset as a catch-all for every path that does not start a send. The failure branches already clear the flag themselves, so they need nothing new. The comment should be updated to say that the reset now covers only those paths. This assumes BuyItemSend, or whatever handles its response, clears m_bLoading in the end. That still needs a look; if it does not, the shop would stay locked after one purchase.

One edge case is a bundle with both a point price and a medal price. The medal price wins, which matches how the flag is defined. The early check on m_bLoading at the top of the bundle handler is unchanged.

Tests should cover the following. A medal-only bundle with too few medals shows 713 and sends nothing. A medal bundle the player can afford sends requests with cash set to true. A gold bundle still shows 712 when gold is short. All bundle slots up to iCount - 1 are active. After a successful single-item confirm, m_bLoading stays true until the send finishes, and a second confirm does not send again.